The EQ preset combo box does not clean up properly when it is unloaded. A pending delayed notification can still fire during teardown. An EQ-settings update can leave the settings handler blind. The selection-changed handler stays attached after the control goes away. Its EqType dependency property is registered under the wrong name, so bindings to it do not work. Unloading should leave no stray callbacks or stuck state.

In the unload path, the control stops `_delayedNotifyTimer` with `Change(0, Timeout.Infinite)`. A due time of 0 schedules the callback to run at once, just before disposal, so a notification can land on a control that is being torn down. I'll use `Change(Timeout.Infinite, Timeout.Infinite)` to cancel it instead, and I'll do the same in the sibling settings controls. `_UpdateEqSettingsNotifyTimer` is not touched on unload at all. If it is pending when the control goes away, `SettingsHandler.IsBlind` probably never gets reset, so I'll dispose it, null it, and set `IsBlind` back to false.

I'll also detach `PART_EQPresetComboBox_SelectionChanged`, so that clearing `eqPresetList` does not raise a selection change into a half-torn-down control. Re-initialisation probably reattaches the handler; I need to check that. Separately, `EqTypeProperty` registers "Type", which does not match the CLR property, so it should be "EqType". A test should pin down three things: after unload, no notify callback runs, `IsBlind` is false, and setting EqType through a binding takes effect.